When mini/micro optimisation is on, the follower's mismatch handling for a contract family doesn't line up with how the family is actually held. A mismatch raised on the micro (e.g. MES) while the leader trades the mini (ES) compares only the micro's position. Ignore and Synchronize from the Control Center then act on the wrong key and units: an ignored family mismatch isn't recognised as ignored, and Synchronize buys the wrong number of micros. Ignore, Synchronize and the mismatch check should treat the mini and micro as one family measured in mini units. That way a sync brings the follower to the leader's exposure.

Today FindCurrentMismatchTarget computes the delta as target.Quantity minus GetNetPosition for that single instrument. So when the target is a micro, the leader quantity is in micros and the actual position ignores any minis the follower holds. The Ignore path stores the delta under BuildMismatchKey(accountId, FullName), and Synchronize removes by that same per-instrument key. The alert pruning elsewhere now checks active mismatches by family key, so an ignore stored per instrument would be out of step with it. Synchronize then passes that delta straight to ForceSynchronizeNt8Delta.

My plan: when config.OptimizeMiniMicroContracts is set and TryGetContractFamily recognises the master instrument, I express everything in mini units. For a micro target the leader becomes target.Quantity / family.MicroPerMini, and the actual becomes GetFamilyNetPositionInMini, so minis and micros both count. The Nt8MismatchTarget then carries leader, actual and delta in those units. Ignore and un-ignore switch to BuildFamilyMismatchKey(accountId, instrument), so ES and MES share one entry. Synchronize has to convert back, because the order goes to the micro instrument: when the target is a micro I multiply the delta by MicroPerMini. Without optimisation, or for an unrecognised symbol, the old per-instrument quantities stay as they are. I could have converted the leader to micros and summed the family in micros instead, but mini units are what the family helpers and the audit lines already use. Micro leader quantities that don't divide evenly give fractional mini values. The epsilon check still decides whether anything is left.

A test should place 2 ES on the leader and 1 ES on the follower, then ignore on MES. The audit should record delta=1 and nothing should be traded. A sync on MES should then leave the follower at 10 MES plus 1 ES. Separately, I want to check that a family mismatch alert on MES survives pruning while the mismatch lasts.